This Android fragment still depends on the old Unified.Droid.Utils helpers and the SymeLioBooking namespaces. The rest of the Jalbevia Droid project is moving to the MAUIUtils platform utilities and the WinRestBooking library. Until this file follows, it keeps the app tied to packages that are being dropped. It should build against the new libraries and behave exactly as before.

This file imports Unified.Droid.Utils, SymeLioBooking and SymeLioBooking.Unified. UpdateProfile types its manager as SymeLioBookingManager, taken from DroidManager.GetInstance(), and calls LoyaltyManager.UpdateCardInfo on it. The keyboard-height calculation reads UnifiedDroidUtils.ScreenFullHeight.Value and subtracts the bottom of the visible display frame. Other files are already changing to MAUIUtils.Platforms.Utils and WinRestBooking.Unified. They call ScreenUtils.GetPixels where they used to call UnifiedDroidUtils.GetPixels. So this file needs the same mechanical swap: the new usings, WinRestBookingManager as the manager type, and ScreenUtils.ScreenFullHeight for the screen height.

I keep this a pure rename with no logic changes. I am assuming, though I still need to confirm, that ScreenUtils exposes ScreenFullHeight with the same lazy Value semantics. I also need to confirm that DroidManager.GetInstance() returns something assignable to WinRestBookingManager and that LoyaltyManager.UpdateCardInfo keeps its signature. A compile is the main check. Beyond that, a test should pin down that the keyboard-height result is unchanged, including the clamp to 0 when no keyboard is shown, and that a profile update still hides the loading indicator on the UI thread.